Adding the "DalvoTro Record" toolbar button leaks GDI bitmaps. Every access to the Rec1 resource creates a fresh Bitmap, and none of them is disposed. The icon should be drawn from a single copy of the resource that is then released. The clipboard image must stay usable for PasteFace.

Right now the button setup reads Properties.Resources.Rec1 three times: once for Width, once for Height, and once in DrawImage. In the generated resource accessors each of those reads probably returns a new Bitmap. That makes three undisposed GDI+ objects every time the button is created. Only tmpImage, the blank canvas that receives the transparent clear and the drawn icon, is actually needed afterwards.

I'll read the resource once into a local inside a using block, size tmpImage from that local and draw it from there. Then the source bitmap gets disposed once drawing is done. tmpImage itself must not be disposed, because the code that follows puts it on the clipboard for PasteFace, so it is declared outside the using. The inner Graphics using stays as it is. This belongs with the other handle cleanups being made alongside it, such as releasing the desktop DC. To test it, add the button repeatedly and check that the GDI object count stays flat and the icon still appears.